Loading a scene whose save file is blank misbehaves. This happens when an earlier save failed and left the file holding nothing but whitespace. Loading should treat such a file like having no save at all and leave the scene exactly as built. It should not throw an exception, and the fix matters because a failed save should not break the next load.

In SaveManager, both load paths read the file into loadedMem and then trim trailing whitespace and NUL bytes. They do this by counting NewLength backwards from StreamLength - 1. The loop has no lower bound. When every byte is blank, the index runs past the start of the buffer and throws. An empty file fails on its very first read. Even if the trim stopped in time, a MemoryStream of length zero would still go to the deserializer and fail there. I'm bounding the loop with NewLength < StreamLength and returning early when NewLength equals StreamLength, so the load does nothing. Returning is better than catching the exception further up, because a catch could also hide real corruption. Both copies of the loop need the same fix.

The existing test only covers the case with no file. I'm turning it into a theory with null for no file and " \n" for a blank file written into the Room save folder. The test captures Console.Out and asserts no "Exception" text appears, since the error is probably logged rather than thrown. It then checks that the puzzle and sign are still in their built state.